In the freight order item, the count title (for example a red or green "have/need" label) keeps being rewritten from the player's bag count. This happens even when the order has already been handled: a help request is signed, or the order's state is 1. For those orders the existing title gets clobbered. The fix should keep the title as is while still tracking whether the bag holds enough.

Right now SetItemCount compares FreightTaskUIView.GetTotalBookNumber(MallGoodsID) against currentOrderSave.needNumber. Based on that it sets BagIsSure, and it always writes SetCellTitle as a colored "count/need" string: green 1DF26D when there is enough, ff0000 otherwise. After that it refreshes the selected item if ClickItem is set. The trouble is that this method runs for every order, including ones where signHelp == 1 or state == 1. Those orders probably already had a different title set elsewhere, and this refresh overwrites it with the bag ratio.

I'll compute a keepTitle flag once from signHelp == 1 || state == 1. In both branches I'll skip the SetCellTitle assignment when the flag is set. BagIsSure is still assigned either way, and the ClickItem update after it is unchanged, so other logic that depends on the bag check keeps working. That's why I'm not returning early. A test should cover four cases: a signHelp order with enough items and one without both keep their prior title while BagIsSure still flips correctly, a state-1 order behaves the same, and an ordinary order still gets the red or green ratio. What sets the title for these orders in the first place still needs a look.